The step-panel logic still refers to the lab-step "unknown" state with a lowercase member name. This clashes with the capitalised `Unknown` used by other enums in the project, such as `tLed`. The enum definitions are being tidied so that casing is the same everywhere. Once the lab-step state follows that convention, this file no longer builds. The references need to be brought in line so the project compiles again. Panels that are reset or skipped must still show the not-yet-determined state exactly as they do now.

This file sets a `StepPanel`'s `state` to the unknown member of `tLab3Step` in two kinds of places. In two places a `foreach` over `arrStepPanel` resets every panel. In several other branches a loop runs `c` from 2 up to, but not including, `curStep`, and marks those intermediate panels unknown. All of these currently use the lowercase `tLab3Step.unknown`. The enum member is probably being renamed to `Unknown` to match the other enums, and C# is case-sensitive. So every one of these references breaks at compile time until it uses the new spelling.

I could keep a lowercase alias on the enum with the same value. But two members that differ only in case are confusing, and that would defeat the point of tidying the names. So I rename every use to `tLab3Step.Unknown` and change nothing else. The `foreach` resets and the loop bounds stay exactly as they are.

Two things still need a look. First, the renamed member should keep its position in the enum so its numeric value does not change. That matters wherever states are stored or compared as integers. Second, I need to find any place that turns `tLab3Step` values into strings or parses them back, such as saved settings, logs, or `Enum.Parse` calls. Those places would see "Unknown" instead of "unknown". Other files that use `tLab3Step.unknown`, such as `StepPanel` drawing code or switch statements, need the same rename.

A test should check three things. Resetting sets every panel in `arrStepPanel` to `Unknown`. The partial reset touches only indices 2 through `curStep - 1`. The numeric value of the state is the same as before the rename.